When the screenshot action is given a capture area with a border but no width or height, the saved image comes out the wrong size. An unset size should mean the whole render minus that border on each side, so the shot has the expected framing.

The comment in GameActionScreenshotCapture says captureArea is relative to the device resolution, set as proportions, with x doubling as the border width. The fallback for a width or height of zero or less mixes units, though. It sets the width to Screen.width minus twice x, and the height the same way from Screen.height. That is a pixel count minus a fraction, so once it is scaled as a proportion the area is far larger than the render. The fix is to stay in proportional units: 1.0 minus twice the border. I am not converting the rest to pixels, because the comment and the later scaling treat the rect as ratios. Only the fallback is wrong. The fallback still applies only when a size is zero or negative, and x and y are kept as given.

The test should run a sequence with a screenshot capture whose area is (0.1, 0.1, 0, 0). The host probably expects an AudioSource on the action's object, so the test adds one. It then reads the saved PNG and checks the IHDR width and height, bytes 16 to 24, big-endian. They should be 768 by 432, which is the render minus a 0.1 border on each side.